The test helper that answers modal dialogs cannot drive the licensing wizard through several screens. It hands every new modal form to a single callback, which runs from inside a timer tick. When that callback opens another dialog, the timer stops ticking until the tick returns, so the nested dialog is never answered and the test hangs. A wizard screen that keeps its form but changes its caption is also skipped after the first time. Tests need to answer a scripted sequence of dialogs by caption, fail clearly when the sequence is not completed, and never hang.

At present, Answer starts a 100 ms timer. On each tick it walks Application.OpenForms, records the caption of each visible modal form it has not seen before, and calls the answer callback on that form synchronously inside the tick. It returns the captions, and callers compare them afterwards. That design is fine for one dialog. The wizard tests need something else: clicking a button on one screen opens the next modal, and a WinForms timer does not tick again until its handler returns, so the second dialog is never reached. The seen set is also keyed on the Form object. A screen that reappears, such as the registration page after a "Missing Information" box, is ignored. And nothing bounds the wait, so a wrong expectation blocks the test run indefinitely.

I will replace the single callback with an ordered list of steps. Each step pairs a predicate on the form with an action. Small factories build a step by caption: one acts on the form, one closes it, and one clicks a named button. On each tick I look only at the topmost visible modal form, taken as the last match in OpenForms. I advance only when it matches the next step. I increment the index before acting, and I post the action with BeginInvoke instead of running it in the tick. That way the tick returns at once, and the timer can answer whatever dialog the action opens. I am shortening the interval to 50 ms. I considered keeping a seen set and matching against all open forms, but matching the topmost caption in order handles reused forms and nested modals without extra bookkeeping.

For robustness I keep a deadline of 20 seconds that resets on every step taken. If the deadline passes while a modal is on top and no step matches, I close that form, so the action under test unwinds instead of hanging. I also remember the last topmost caption. After the action returns, I assert that every step was consumed, and the failure message names the step reached and that last dialog. Nothing returns captions any more, so existing callers change. The damaged-key test becomes two steps, closing the first dialog and clicking btnClose on the bug-report dialog. The InputBox test stops asserting inside the callback, because an exception thrown from a posted action would surface in the message loop. It now captures the shown text and asserts it afterwards.

The wizard tests set SharedGlobals.NoSSL to true, so I also reset it to false in the isolated-test setup, next to the other globals, to keep tests independent. The existing tests should still pass with the new API. The new wizard tests pin down multi-screen flows: cancel leading to "Licensing Still Expired", and a refusal box followed by a return to the same screen.